Opening an RFD file drops its sample number: the header's report metadata has no product info, so the sample ID a user entered is lost in the UI and in any export. Writing an RFD row after the writer is closed also fails silently, so callers treat a lost record as saved. Both need fixing so metadata and write failures come through faithfully.

When the RFD header is read, the reader fills the report's Name from the tester field, CRate from crate and SchMaker from CycMaker. It ignores sampleno, so the report's ProductInfo stays empty. The fix is to fill ProductInfo from sampleno, converted with the same ConvToString used for Name and SchMaker. For writing, the generic WriteData dispatch already returns failure for the binary and WDF branches. The RFD branch calls the inner WriteData and throws away its result, and the ZSharp branch does the same with WriteZSharpData. A write after Close therefore still reports success. I want each branch to return false when its inner call fails, matching the WDF branch, rather than adding a separate closed-state check in the outer method.

For tests, I open a written RFD from a MemoryStream, read the header and assert that the first SeqData's Report.ProductInfo equals the sample number "S01". I also assert that WriteData returns false once the writer is closed.